Chart drawing can fail or never finish. When the template has no chart slots, the layout rotation throws a DivideByZeroException. When a pass writes no joint rows, the loop keeps going without advancing. Drawing should treat a zero chart count as one chart and stop once no further progress is possible.

Inside the loop, the return value of SetTexts is added straight into jointIndex. Then layoutCount advances modulo templateChartCount, and when it wraps to 0 the next pass makes a fresh layout. The existing comment already says a templateChartCount of 0 throws DivideByZeroException. Separately, if SetTexts returns 0, jointIndex stays put. The loop then probably spins forever, creating layouts that never hold any rows. The only other exit is the academic check, which needs jointIndex above 2.

I'll keep the return value in a local writtenRows, still add it to jointIndex, and break when it is 0. I'll clamp the modulus with Math.Max(templateChartCount, 1) so that zero counts as a single chart. I'm not rejecting zero up front because that would stop drawing altogether. I'll update the comment to match. Tests should check that a zero chart count no longer throws, and that a pass writing no rows ends the loop instead of hanging.